Callers outside the stair-math class need the radius derived from a base radius and the angle between two segments. Today that calculation can only be done through an instance of the class. Callers want it available statically, so they can compute it without constructing the stair-math object first.

Right now `dGetAngle(MJ, MJ)` and `GetRadius(double, double)` are instance methods, even though neither appears to need instance state. `dGetAngle` works only from the segment coordinates. `GetRadius` uses the angle, and it returns 0 when the angle is within 1e-8 of π. This class exposes its internals through short internal forwarders such as `P` and `L`, and some of those are already static. So the natural fit is a static forwarder `T(dR, SC1, SC2)` that chains the two. For that to compile, both helpers have to become static. I'll check that their bodies don't touch instance fields. Making the two helpers static is cleaner than instantiating a throwaway object inside the forwarder.

Existing unqualified calls to these helpers still compile after they become static, but any reference through `this.` or another instance would need to drop or replace the qualifier. A test should pin down that `T` returns 0 for collinear segments that give an angle of π. It should also check that `T` matches the composed `GetRadius(dR, dGetAngle(...))` for ordinary angles.